The folder stub's list operation declares the errors it can report (invalid argument, unable to allocate resource, service unavailable, unauthenticated, unauthorized) through a bare StructDefinitions reference. As more vcenter bindings land next to it, that bare name is at risk of becoming ambiguous or of binding to the wrong definitions class. The result would be a build break, or error types that no longer match what the server sends. Both forms of list on the folder stub should always refer to the standard vAPI error definitions, whatever else is added to the bindings.

Today both list methods in FolderStub build their expected-error list from TypeReferenceImpl wrappers around lazy lambdas. Each lambda reads StructDefinitions.invalidArgument, unableToAllocateResource, serviceUnavailable, unauthenticated and unauthorized. The name StructDefinitions is unqualified, so which class it means depends on the namespaces in scope for this file. These are the standard error structures, which I understand to live under evteto.vapi.std.errors. Nothing in the stub pins that down beyond whatever using directives or enclosing namespace happen to resolve it.

We are adding a batch of new definitions classes for vcenter services such as datastore, resource pool and vm power. StructDefinitions is a generic name, and probably other packages have or will get a class by that name. Once a second StructDefinitions is visible from this file, the compiler either reports an ambiguity or quietly prefers a nearer namespace. The second case is worse, because the lambdas are lazy and any wrong member would only show up when list is first called. I still need to check which StructDefinitions classes exist in the project, but the stub should not depend on the answer.

The simplest fix is to write the full name, evteto.vapi.std.errors.StructDefinitions, at each of the five references in both list overloads. The first overload returns _returnValue and the second passes _progress without returning. An alias using directive would also work and would read more cleanly. But that adds file-level state, and it is the same kind of hidden resolution that got us here. Full qualification keeps every reference correct on its own terms, and it matches how a generator would emit cross-package references. The method identifiers, the FolderDefinitions input and output types, and the invocation config stay as they are. Only the error list changes. Other stubs that name the standard errors the same way probably need the same treatment, so I should search for bare StructDefinitions uses.

For testing, the bindings have to compile with the new definitions classes present. A test should call both list paths against a stub that raises each standard error. It should check that the errors map to the expected std error types, and that the resolved struct names in the error list belong to the standard errors package rather than some other package.